The CIP communication threads no longer build. Their base thread class now requires a set of socket-transport members: frame header and footer sizes, connecting, writing, IXL REST access and unexpected-message checks. The CIP threads do not provide them. These threads talk to the controller only through the communication server's pipe, so they have no meaningful answer for these members. I want them to compile again, and any attempt to use socket transport on them should fail loudly.

Both CIP thread classes reach the controller through IDeviceConnect and never open a socket. The base contract still declares the network members as abstract: GetNetworkHeaderSize, GetNetworkFooterSize, GetNetworkServerToClientMinSize, OpenConnection, BeginConnect, Connect, Write, GetIxlRestAccess and ReleaseIxlRestAccess, plus CheckForUnexpectedMessage for one of them. Because these classes leave them unimplemented, the build breaks. IsaComCipCmgThread already handles the same situation by throwing NotSupportedException. I'll follow that pattern, with a short comment explaining why. I could return zero or false instead, but a silent default would let a wrong code path run on and produce garbage. Splitting the hierarchy into socket-based and pipe-based bases would be cleaner, but it is far more churn than this needs.

Only one of the two classes needs CheckForUnexpectedMessage. Its base probably supplies it in the other case, and I should confirm that. The main risk is a shared loop in the base thread calling one of these members on a CIP thread, which would now throw at runtime. I still need to check the callers. A test should confirm the solution builds and that the normal pipe-based request flow on both CIP threads never hits a NotSupportedException. It should also confirm that calling, for example, Connect or Write directly does throw.